When deciding which fields belong to the current entity, the writer code compares each field's parent to the entity only after widening it to object. This hides type mismatches from the compiler. The check should be a plain, type-checked comparison, with the same skip behaviour for fields of linked entities.

Three loops over entity.Fields (all typed as ICrudReadField) skip any field whose Parent is not the entity being written. That is how fields from linked entities are kept out of this level. Today each check casts f.Parent to object before comparing. That forces a reference comparison and quietly accepts any pair of types. The cast was probably needed because Parent's declared type did not line up with the entity's type. With the related type changes made elsewhere, it should line up, so the cast can go and the compiler can check the comparison again.

Before I drop the casts, I need to check whether Parent's type or the entity's type overloads == or !=. If one does, the comparison stops being plain reference equality and could compare by value. Two distinct but equal entities would then wrongly count as the same owner. Tests should cover a parent entity with a linked child and confirm, in each of the three writing paths, that only the parent's own fields are emitted. That includes the path that tracks emittedVirtualValues.